Shots from remote shooting now get renamed, and possibly moved into a subfolder, according to the preferences once they arrive. With a rotation angle set, the rotation is probably applied to the temporary file and not to the file the user keeps. The final JPG should carry the chosen rotation.

This handler returns early when `angle` is 0, when the source is not `DownloadSource.Capture`, or when the name does not end in ".JPG". Otherwise it calls `EdsImageTools.SetRotateFlip` on `e.FileName`. The application now subscribes its own download-complete handler, which renames the arriving shot through the capture `RenameCountroller` and writes the final path into `e.ItemInfo.DownloadPath`. `e.FileName` most likely still names the temporary file, so the rotation lands on a file that is already gone or renamed. I'll read both the extension check and the rotate target from `e.ItemInfo.DownloadPath`. That way the JPG test also judges the name the file really ends up with.

This depends on the rename handler running before this one. It is subscribed when the controller is created, so it is probably registered earlier than the capture window's handler, but I need to confirm the order. If the rename fails or the file is missing, the path comes back empty and `DownloadPath` keeps its previous value, so rotation falls back to whatever that was. A test should shoot with the angle at 90, check that the renamed file in the save folder carries the rotation, and check that non-JPG files are left alone.